Many view files in the commission statistics report form and other screens pull in namespaces they no longer use. The clutter hides real dependencies, adds compiler noise, and ties these views to assemblies they don't need. Only the directives each file actually uses should remain.

This code-behind in VeltaVia.Views.BackgroundViews.ReportsCenter.CommissionStatisticsForms imports FenteTia.ViewModel, the ExportOrImport.ExportTo module, SimpleDataBase, GarviTro.MembershipCard and GarviTro.BLL.OrderManagement. As far as I can tell, nothing in the class uses them. They are probably left over from earlier work on the report. The same pattern runs through sibling views: employee windows, coupon verification, storage service, member maintenance and the clock-up window. So I'm treating this as one cleanup pass rather than one-off edits.

I only delete using directives and leave the code alone, so behaviour should not change. The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Before dropping each one I'll check it with the IDE's unused-import analysis and a full build. If a project reference becomes unused across the whole solution, it needs a separate look. A clean compile with no new errors or warnings is the real check. The report itself should open, print and compute commissions the same as before.